The docket tests have nothing to check what happens on the server after a driver deletes a cargo photo. When a docket has two cargo photos saved and uploaded, and the first one is deleted on the phone and saved again, the server should end up with the old second photo in the first slot and an empty second slot. It should not keep the deleted photo or leave a gap. This needs an end-to-end test, because a stale photo left on the server would show the wrong cargo on the delivery record.

The test class already has J14_PaperAndCargoPhotosAreResizedSavedAndShownAfterReload. It writes a 3000 by 2000 orange JPEG into AppFixture.Home as camera.jpg and opens run 16. It takes the single DocketVm, runs ManagePhotosCommand, waits for the DocketPhotosVm on DocketManagePhotosPage until UpdatePaperPhotoCommand is ready, and calls AndroidHost.NextPhoto before each capture. All of that is written inline, and the single fixed file path works only because every capture in that test is the same colour.

What I need is a second scenario. Two cargo photos are captured and saved on a docket, and the saved result reaches the server. Then the first photo is deleted through the photo's action dialog and the docket is saved again. The server's CargoThumbs should then shift: slot 0 holds what used to be slot 1, and slot 1 is empty. If the slot contents do not shift correctly, an earlier upload could probably survive on the server. I want a test that fails in that case.

I will pull out two small helpers instead of copying the setup. Camera(SKColor) builds and encodes the bitmap and queues it with NextPhoto. ManagePhotos(DocketVm) opens the page and waits until it is ready. The file name will include the colour. The new test takes a red photo and then a blue one, and distinct files keep the two captures from overwriting each other before the picker reads them. That also makes the two thumbnails really different, so the assertion compares real content and not two identical images. J14 will switch to these helpers with orange each time, and its behaviour stays the same.

For the new test I will open run 15 and pick the docket whose PaperNo is "M2". I then check the server's record for Runs.Docket(13), which I assume is M2's id; that needs a quick look at the seed data. After the first save I wait with UI.UntilPage<RunDetailsPage> and Runs.Uploaded. I then read CargoThumbs[1] from the server as the expected value. I do not compute it locally, because the server may resize or re-encode the image. That value is captured only after the second photo has landed.

For the delete step I reopen the photos page. Running UpdateCargoPhoto0Command on a slot that already has a photo should bring up an AlertDialog. I wait until some open dialog's buttons contain "Delete", answer it on the main thread, and then wait until IsCargoThumb1Visible turns false, which shows the remaining photos have moved up. One risk is that AlertDialog.Open.Single() could hit another open dialog. The wait just before it should make this unlikely, but it depends on how the host's dialog stub behaves.

The test fixes one result: after the second save and upload, the server's first two CargoThumbs equal (second, null) as a tuple. This covers both the shift into slot 0 and the clearing of slot 1 in one comparison. Wrong ordering, a stale slot 1, or a left-over deleted photo each give a clear failure message.